The export and import commands that show file dialogs set every dialog property and read every chosen file name through explicit casts to the dialog's base classes. The same clutter of casts appears on lambdas and null arguments elsewhere in the add-in. The commands work, but the noise makes these handlers hard to read and review, and it hides the real flow: pick a file, export or read it, then open it. I want these spots to read as plain, idiomatic C# without changing what any command does, what the dialogs show, or which file gets written and opened.

Each export command has the same shape. It returns early when ProjectHelper.LocalProjectFilePath is null. Otherwise it creates a SaveFileDialog and sets DefaultExt, Filter, AddExtension and a FileName built from the current project name plus a looked-up suffix. If ShowDialog returns true, it exports to the chosen path and opens that file with UseShellExecute. Every one of these property accesses is wrapped in a cast to FileDialog or CommonDialog. The sheet-info import does the same with OpenFileDialog, casting to CommonItemDialog for Title and ValidateNames. Multiselect is already set without a cast, which shows the casts are not needed to reach the members.

The casts are simply redundant. SaveFileDialog and OpenFileDialog inherit these members, so a direct access binds to the same property. I plan to write saveFileDialog.DefaultExt, saveFileDialog.FileName, openFileDialog2.ShowDialog() and so on directly. The one thing to confirm first is that neither dialog class hides one of these members with a `new` declaration. If one did, dropping the cast would quietly bind to a different member. I expect it does not, but the build and a quick look at the dialog types will settle it.

The legend export needs a little more care. DeviceReportBuilder.GenerateLegendReport currently receives `(List<string>)null` as its second argument. A bare null is only fine if there is no competing overload where null would become ambiguous. AssemblyQueries.ExportLegendToExcel already takes a plain null in the same conditional, and both branches produce the List<ReportWorksheet> assigned to source. Still, I need to check GenerateLegendReport's overloads before removing that cast. The same reasoning covers the other spots. Casts like `(Func<SegmentTable, bool>)` on lambdas passed to FirstOrDefault and Any are inferred anyway. `(bool?) true` in comparisons against a nullable IsVirtual lifts without help. The `(Dictionary<string, ObjectId>)null` and `(ISet<Guid>)null` arguments to LayoutCache.RefreshLabelsTask need the same overload check. The `(Predicate<object>)` on the collection view filter can go because the conditional's other branch is null and the target is the Filter property's type. The interface cast when adding a LevelNodeA to the level list, and the ICollection<string> cast on a List<string>, are implicit conversions.

I am deliberately not reshaping the flow while I am in here. There are comments noting that the export call sits outside the try, so only a failure to open the file is caught and an export failure reaches AutoCAD. There is also a comment that the sheet-info command checks neither the license nor an open project. Those are behaviours worth discussing, but changing them would turn a readability cleanup into a behaviour change. It would also make this review harder. Collapsing the five near-identical save-dialog blocks into a helper is similarly tempting, but it is a separate refactor, so I am keeping this pass mechanical.

One subtle point is the expression-tree case. The PreviousSegmentsTables Where call feeds a query provider, and dropping `(bool?)` changes only the source text. The comparison stays a lifted nullable equality against true, so the generated query should be identical. The in-memory FirstOrDefault on Local keeps the same null semantics too: a null IsVirtual still does not match.

Verification is mostly compilation: the project must build with no new overload or ambiguity errors. There is little logic to unit-test here. A useful check is to run each export command and confirm three things: the dialog shows the same default name, extension and filter; the chosen file is written; and it opens afterwards. A test over the segment lookup should also confirm that virtual pairings are still found only when StartKey and EndKey match in the stored order.